The generated code behind the ProcedureEdit controller in the Tendering area has collected a lot of dead weight. Its partial files import many namespaces that nothing uses, keep type aliases nobody refers to, and declare fields and a private area constant that no code reads. This makes the files hard to read, adds noise to diffs and analyzer output, and ties the controller to assemblies it doesn't need. I want these unused imports, aliases, fields and constants removed from all parts of the generated controller. The ProcedureEdit page must behave exactly as it does now.

Right now this part of ProcedureEditControllerGenerated, the abstract partial class built on ProcedureDocumentControllerBase<ProcedureEditModel>, opens with a long list of using directives. The list includes namespaces for BI, loggers, file upload and image helpers, sanitization, flow containers, archive data, user actions, model list wrappers, value providers and data sheets. It also declares aliases for UseCaseExecutionFlags, RecordNames, ProcedureKind, ProcedureType and ServiceActionsConfig. The constants region declares a private AREA_NAME set to "Tendering", and the fields region declares protected fields for _tblProcedureInformationTable, an additional-location button-line div, and two location buttons, _btnRemoveSelectedAdditionalLocationsGen and _btnAddLocationGen. The fields that matter come after these, starting with the commercial agreement title row and fieldset.

The imports and fields look like leftovers from generation runs that once emitted more view elements. The additional-location buttons and the information table no longer appear to be built or used here. The other partial pieces of the same class have the same problem. One of them also declares AREA_NAME, with a comment about callback URLs, and _tblProcedureInformationTable. It also has a group of commercial-agreement grid members and its own pile of unused imports. So the cleanup has to cover every part of the class together, and it can't treat any one file as the owner of these members.

I'm removing the members rather than marking them obsolete or suppressing warnings, because nothing should depend on them. Keeping them only misleads readers into thinking the location buttons are still wired up. I'm leaving every import that the remaining code plausibly needs, such as the MvcLib view-element, trigger, expression, tree-model, documents-manager and archive-client namespaces. I'm also keeping the Tendering models import and the commercial agreement fields exactly as they are.

There are edge cases I still need to check. AREA_NAME is private, so only the partial parts of this class can see it. I need to confirm that no part, including the non-generated half, still reads it. The removed fields are protected, so derived controllers or the hand-written partial could use them, and I have to search the whole project before I drop them. The aliases need the same care. ProcedureKind and ProcedureType point at the Tendering models. If unqualified uses remain after the alias is gone, they could become unresolved or ambiguous with the same names in other imported namespaces. The same applies to ServiceActionsConfig, which points into the ProcurementProcedureProfile engine. Dropping a namespace can also hide extension methods. That usually shows up as a compile error, but it could also quietly move overload resolution to a different extension, so I'll look at helper-heavy calls in particular.

The other changes follow from this. The sibling partial files of the controller need the same trim of unused imports and their shared dead members. Anything else in the project that still references the removed fields or alias names needs a look and an update. That includes hand-written code and any generator templates that would otherwise emit these members again.

To verify, the solution should compile cleanly with no new errors or ambiguity warnings. The ProcedureEdit view should still render the commercial agreement area, the localization options fieldset and the rest of the procedure information the same way as before. Its actions and callbacks to the Tendering area should also keep working. A smoke test that loads and saves a procedure through this controller would confirm that only unused code went away.